UI panels built through the BuildRect helpers sometimes come out with wrong position or scale when the parent is a scaled Canvas. Then the offsets given to the helper no longer match what shows on screen. Separately, the horizontal scrollbar on scroll views moves vertically instead of horizontally. Generated UI should keep exactly the layout the caller asked for, and horizontal scrolling should work as expected.

Both BuildRect overloads create a GameObject and then call SetParent(parent) with the default worldPositionStays of true. Unity then adjusts the new object's local position, rotation and scale so its world transform stays where it was at creation. Under a Canvas with a non-unit scale, or a parent that is offset or rotated, the child ends up with a compensating localScale and odd local values. Only after that are the RectTransform's anchors and offsets written, so the scale distortion stays. Passing false keeps the identity local transform, which is what a layout helper wants. I could reset localScale and localPosition by hand after parenting, but that is longer and easy to miss in one of the two overloads. The parenting flag fixes both at the source. Any callers that relied on the old compensation would probably need a look.

The scroll-view builder makes an "HScroll" bar anchored along the bottom edge. Its Scrollbar direction is BottomToTop, so the handle runs along the wrong axis of a wide, short bar. It should be LeftToRight. A test should build a rect under a Canvas with a scale other than 1 and check that localScale is one and the offsets match the inputs. It should also check that the horizontal scrollbar's direction is LeftToRight.